The "pause" command in the player harness does not press the level's real pause button. It copies the pause steps inline, so it proves nothing about the game's own pause handler. It should click the actual button, the way "level" already clicks TSUIButtons, so the command exercises what players use.

Right now the "pause" command runs its own copy of the pause logic. It instantiates the "pausecanvas" resource, sets EndLevelScript.pauseBool, zeroes Time.timeScale and pauses AudioListener. That only shows my copy works. If the game's handler drifts, say in the canvas position or in which flags it sets, the harness would still report success. The fix is to give EndLevelScript a PauseButton method that does those steps in the game code and have "pause" call Click with "EndLevelScript.PauseButton". That matches how "level" clicks "TSUIButtons.Level…" through the same Click helper.

For Click to find that target, an EndLevelScript has to exist in the scene. So the scene builders add the component to LevelCanvas and to MainCanvas. I also set PracticeMusic's thisAudioSource on the music object. A test should run "pause" in a built level and confirm that a pause canvas appears, pauseBool is true, timeScale is 0 and audio is paused.